Several local variables in the measurement and display command code have unclear, noisy or misspelled names. Examples are `measurementFunction_enum`, `repcap_repeatedcapability_id`, `positionModeEnom`, `ampliudeTimeMeasurementRetVal`, `p_1` and `arg_1`. They should read clearly and say what they hold, so the code is easier to maintain. The commands sent to the instrument must not change.

In the method that adds a measurement, the enum is converted to its command text with `GetCmdString` before the simulation check, so an unmapped value still fails while simulating. That result sits in `measurementFunction_enum`, which is misleading because it is a string and not an enum. The repeated-capability suffix from `Core.RepCapManager.GetValue(Parent)` is held in the clumsy `repcap_repeatedcapability_id`. I rename these to `measurementFunctionStr` and `repCapId`. The "MEAS<id>:ADD <function>,<bool>" string is built exactly as before, with the suffix placed directly after MEAS, and it is still followed by the write and the status check. The early simulation return and the order of the calls stay as they are.

This is a pure rename, so the only risk is a missed reference, which the compiler would catch. The same cleanup runs across related files: `positionModeEnom` and `ampliudeTimeMeasurementRetVal` are misspelled, and `epref`, `p_1` and `arg_1` are opaque. Existing tests that check the exact command strings sent should still pass without edits.